When SyncDB fails before the database backup has been taken (for example, because the backup step itself throws), the error handler still tries to restore or discard that backup. This is an undo of a backup that does not exist, and it can clobber or delete the live database, or throw a second error. The rollback should run only when a backup was actually made. The error should still be reported and false returned.

In SyncDB, the backup and database paths are built before the try block. Inside the try, AmuletSyncDB.BeforeSync(dbPath, backupPath) copies the database to backupPath, and then the guarded version steps run. The catch shows the error dialog and then always calls AmuletSyncDB.AfterSync(false, dbPath, backupPath). If BeforeSync itself throws, that call still runs. It probably tries to restore from a backup file that is missing, stale or partial, so it could overwrite dbPath with the wrong thing or throw from inside the catch. That throw would escape SyncDB, and result = false would never be set.

I'll keep a local flag that starts false and is set right after BeforeSync returns. The catch calls AfterSync only when the flag is set. I considered moving BeforeSync out of the try, but then its failures would skip the dialog and the false return. Checking whether the backup file exists is also weak, because a leftover file from an earlier run would pass that check. Failures in any version step still roll back as before. Tests should check two cases: when BeforeSync throws, AfterSync is not called and SyncDB returns false; when a later step throws, AfterSync(false, …) is called once.